Renaming a folder in the user report tree does not stick. After a user renames a folder and the tree is saved, the saved folder keeps its old Name, so the rename is lost on reload. Folders dropped or moved by drag-and-drop also lose their link to the XML they came from. Also, choosing "rename" from the context menu with nothing selected throws an exception. Renamed folders should save under their new name, and the rename command should do nothing when no node is selected.

When the tree is serialized, a node with a Tag copies every attribute from its source XmlNode into a new ReportNode element. That includes Name, so a container folder renamed in the tree is written with its stale Name and only the displayed text changes. My fix is, after copying the attributes, to check whether Type is "Container" and a Name attribute exists, and if so to overwrite Name with node.Text. I limit this to containers because reports probably have other meanings tied to Name that the label should not replace. Untagged folders already take their name from the displayed text, so that path needs no change. I also update the comment above the block so it matches the new behavior.

In the drag-and-drop handler, the folder is rebuilt as a new TreeNode from SourceTNode's text, images and children, but the Tag is dropped. A moved folder then falls into the untagged path and loses its other attributes. Carrying SourceTNode.Tag over to the new node keeps them. The rename menu handler dereferences treeUser.SelectedNode with no check, so I return early when it is null. Tests should cover three things: renaming a tagged container and saving gives the new Name while keeping its other attributes, a dragged folder keeps its attributes, and the rename command with no selection does not throw.